There is no test showing that a call through the CmdIf module's own protocol actually travels over the device's connection and that its answer comes back intact. A regression could send such calls elsewhere, or mangle the module/command routing, and nothing would catch it. I want a test that opens a V2 device with CmdIf support, calls the CmdIf protocol, and checks both a successful answer and how an error reply surfaces.

The existing tests open fake devices through OpenAsync with a handler that answers raw requests keyed on the first two bytes. They cover the standard handshake (0x0000, 0x0100 for version info, 0x010D), but nothing calls into the CmdIf module's own protocol. I'll write a test that registers the CmdIf factory with ucCtrl.CmdIf.CmdIfFactory.Setup() and announces a CmdIf module at version 2.0.0 in the 0x0100 reply. It then fetches ICmdIfModule with GetModule and checks that its ModuleType is eStdModule.CmdIf. Registering the factory touches global state, so the outer finally calls ModuleFactory.Clear(). The device itself is closed in an inner finally with ThreadSafeCloseAsync.

To prove the call really reaches the device and is routed by module and command, the handler answers only request 0x051C besides the handshake. That is what a CmdIfCommand(5, 7, {1,2,3}) probably encodes to, and the handler echoes the payload back reversed. Getting {3,2,1} then shows both that the request was framed correctly and that the reader parsed the reply, which a plain echo could not show. Every other request gets 0xF0, 0x02, 0, 0, which I expect to map to IndexOutOfRangeError. So CallAsync(6, 1) should throw IndexOutOfRangeError.Exception, which pins down error translation on the CmdIf path. The exact byte encoding of module and command still needs a look against the protocol code.